A settings property of type string that is declared with a DefaultValue comes back as null when its key is missing from the ini file. Value-type properties, such as the default Port of 8080, already fall back to their declared default. String properties should do the same, so that callers get the declared default and do not have to check for null.

When no value is set, the getter calls ini.Read<T>(propertyKey, propertySection). For value types such as int or DayOfWeek, a missing key probably throws, and the catch block then uses the DefaultValueAttribute. For string, though, a missing key just reads as null with no exception, so the catch is never reached and the declared default is skipped. My fix is to check whether returnValue is null right after the read. If it is, I take the DefaultValueAttribute's Value and run it through Convert.ChangeType to T. If the property has no attribute, the null-conditional makes that Value null.

I'd rather not change ini.Read itself, because other callers may rely on getting null back. In the test settings class I add a string property, Lingua, whose default is "Italiano". The test asserts that reading it from a fresh ini returns that default, sitting beside the existing Port default check.